The PDF publishing code depends on PdfSharp, and the project is moving to PdfSharpCore, so this file no longer builds against the new library. PdfSharpCore has no way to build an image directly from a GDI+ bitmap, and its font options constructor has a different shape. Report generation has to keep working after the switch. That covers the page header image, the bitmaps drawn into the report, and the Unicode fonts. The resulting PDFs should look the same as they do today.

The publisher uses PdfSharp in four places. It builds XImage objects with XImage.FromGdiPlusImage, once for the page header resource in each of the two document-building paths and once inside DrawImage for every bitmap placed on a page. InitializeFonts creates XPdfFontOptions with PdfFontEncoding.Unicode and PdfFontEmbedding.Default. The usings also import Alto.Data.AnalysisSettings as a namespace. Under PdfSharpCore the namespaces become PdfSharpCore.Pdf and PdfSharpCore.Drawing, and FromGdiPlusImage does not exist. The only way in is XImage.FromStream, which takes a factory returning a stream. I pass just the Unicode encoding to XPdfFontOptions. I also turn the AnalysisSettings import into using static, which suggests it is a type whose nested members the code refers to. I should confirm that still resolves.

Rather than editing each call site, I'll add a private static helper with the same name, FromGdiPlusImage, that takes an Image. The call sites then change only by dropping the XImage prefix. The helper saves the image as PNG into a MemoryStream and returns XImage.FromStream with a lambda that wraps a fresh MemoryStream over png.ToArray(). A fresh stream matters because the factory may be called more than once, and handing back the same stream would leave its position at the end after the first read. PNG is lossless and keeps transparency, so the header and chart bitmaps should look unchanged. JPEG would have softened them. DrawImage still disposes the XImage, and the helper does not close the source bitmap, so callers keep ownership.

Things I still need to check elsewhere: the project reference swap itself, whether FONT_NAME can be resolved by PdfSharpCore's font resolver, and whether fonts still end up embedded now that the embedding flag is gone. A test should generate a report and confirm that the header and at least one bitmap appear at the expected size and position, and that Japanese text renders correctly.